The mapping dialog tests do not run unattended and do not follow what a user actually does. Any path that opens a message box, file dialog or symbol picker waits for someone to answer it. The fixture starts from an empty group collection instead of the configuration the application supplies. Several tests also reach the view model through paths the UI never takes. I want the suite to run unattended against a realistic starting configuration. Each test should drive the same command a user triggers and check only behaviour that holds for that setup.

The fixture builds the real `MappingDialog` and keeps its own dialog service. Every modal prompt therefore needs a person to answer it. It also calls `SetMappingGroups` with an empty `ObservableCollection<IRtGroupModel>` unless a test passes groups. I plan to replace the private `mDialogService` field by reflection with a recording service. That service notes each message, answers Yes or OK, applies the symbols a test sets, and returns the file name a test sets. The fixture will also seed the dialog from `App.CreateConfigurationGroups()`. Doing the swap in the fixture keeps the dialog's constructor as it is. The catch is that the field name becomes a string the tests rely on.

With a non-empty starting configuration, the group add/remove test can no longer assume anything about its start. It currently assumes that `FocusLogicalGroup` grows `TreeListViewModelList`. That probably no longer holds once logical groups already exist. The test then removes the focused group after adding one elsewhere. I'll rewrite it around a count of `LogicalGroupViewModel` entries. It sets `CurrentFocusedGroup` to the first logical group and runs `AddNewLogicalGroupToRtGroupCommand` with that group, as the context menu would. It checks that the count rose by exactly one. It then removes the last logical group and checks that the count is back to where it started. The test thus checks that add and remove leave the count of logical groups where it started, though it removes the last logical group, which is not necessarily the group it added. Taking `Last()` as the new group is an assumption about insertion order, so I should confirm how the command places new groups.

The relation helper goes through `fixture.Mappings.InsertNewRelationCommand` with a null anchor. A user instead adds a relation by typing into the grid's new-item row. That row corresponds to the group's own `AddNewMappingRelationCommand`, so the helper should call that. It then takes `MappingRelationsViewModelList.Last()` and assigns the source and destination symbols as it does today. I still need to check that this command appends to the end of the list.

In the context-menu test, whether "AddMappingRelation" is enabled probably depends on selection or focus state that the test does not set up. Asserting `Enabled` there tests the fixture rather than the menu. I'll keep the check that the item is built with that text and drop the enabled check. Enablement belongs in a test that sets up the selection it depends on.